In the supplier due-dates screen, the summary grid sorts its rows by NOMBRE. That means the "TOTALES" row does not necessarily land at the bottom. The grid skips loading invoices only for the last row, so the actual totals row can be treated as a supplier, and some real supplier may end up with no invoice list. Suppliers should stay in name order with TOTALES always last.

Right now the form fills PROVEEDORES_TOTALES and appends the TOTALES row (xr2) at the end. It then wraps the table in a BindingSource with Sort = "NOMBRE". Column sorting is already turned off, but the BindingSource re-sorts every row alphabetically, and the TOTALES row goes along with them. dg1_RowEnter skips the row where e.RowIndex is not less than dg1.RowCount - 1, and the existing comment already admits that this last row need not be TOTALES. The row that gets skipped depends on names, so a supplier whose name sorts after "TOTALES" loses its invoice list, and the totals row gets looked up as if it were a supplier.

My fix is to drop the Sort and rely on insertion order. The existing comment only says the rows follow the BindingSource's NOMBRE order, so I still need to confirm that the query filling the table orders by name, with TOTALES added last. I could instead search for the TOTALES row by its NOMBRE value in RowEnter, but that breaks if a supplier is actually named "TOTALES". Keeping TOTALES physically last is simpler, and it matches the skip rule that is already there. A test should check that the last grid row is TOTALES, that the supplier rows come in name order, and that entering a supplier row loads its invoices.